Several explosion-spawning routines fetch the camera and objects in roundabout ways. They look up the Camera component on Camera.main only to read its transform, and they go through .transform before reaching gameObject. The code should reach these directly, with unchanged behaviour, so it is easier to read and avoids pointless component lookups.

In RoidFish the water explosion is spawned at Body's position. It is then turned to face the camera with Camera.main.GetComponent<Camera>().transform. Camera.main already is a Camera, so the GetComponent call just returns the same component, and its transform is the same transform. Likewise Explosion is already a Transform, so Explosion.transform.gameObject is the same object as Explosion.gameObject. Both forms are redundant indirections. They cost a lookup and make the code look as though something special is happening. The same patterns appear in Bomb, BulletEnemy, HomingMissile and PlayerHealth: transform.transform, a string-based GetComponent("Camera") cast, and .transform.gameObject. I clean them all the same way so the code stays consistent, and other scripts probably need the same sweep.

I make no other changes. The half-second wait, the null check, the Destroy order and the DestroyImmediate on the renderer's instanced material all stay. Camera.main can still be null if no camera is tagged MainCamera, but that was already true before. A test only needs to confirm that the explosion still faces the camera, still appears at half scale, and is still removed after half a second.